The in-game test runner records each scenario's result through a helper called ChillRow. The name suggests it relates to the Chill mechanic, but almost none of its callers do. They cover companions, Ward overlays, shield parries, Warrior stamina, Ranger class gating and more. Anyone reading or adding tests has to stop and ask whether the helper does something Chill-specific, and it does not. The helper should get a neutral name that says what it does, which is to add a result row. Every scenario file should use that name consistently, and no test should change its behaviour.

TestRunner is a partial class split over several files. In this file, the private method ChillRow(string name, string manual, string expected, string observed, bool pass) builds a Row with Scenario, Manual, Expected, Observed and Pass and appends it to _rows. That is all it does. It holds no Chill logic, and it does not look at ChillSystem or the frost kind.

The callers show the mismatch. In this file alone it records companion summons, the Conjurer/Pack Echo/Stride speed check, Caster size, stowed regen, the Ward overlay, the fallen-companion cooldown, companion fights, the parry window and block-cost scenarios. The other partial files use it for golem visuals, recall, Warrior stamina and Openings, Bastion multipliers, Ranger and Scout talent gating. Only one caller, the companion fight row, touches Chill at all: it prints ChillSystem.SeenMarked and chill hits counted. Probably the name was picked when the first rows recorded Chill checks and was never changed as the runner grew. Whatever the origin, it now misleads readers.

I could leave ChillRow in place and add a second, well-named wrapper. That would leave two names for one operation, and new tests would pick one at random. I could also add a generic helper and forward ChillRow to it, but nothing needs the old name kept: it is private to TestRunner, and every caller sits in partial files of that same class. A plain rename to AddRow is the smallest honest fix. It matches what the body does, which is _rows.Add, and it reads naturally at every call site. The signature and body stay exactly the same.

Because the method is private to a partial class, every partial file has to switch in the same step, or the build breaks with an unknown name. That means the call sites here, and also those in the companion-probe file, the Warrior file, the Ranger file and any other partial files that call it. I will search the whole project for ChillRow and make sure no reference is left, including any in comments or docs. I must not touch the similarly prefixed names that really are about Chill, such as ChillSystem, ChillSystem.SeenMarked and ChillSystem.LastRejection. Neither should scenario strings or the observed text mentioning chill hits. A blind text replace on "Chill" would damage those. Only the identifier ChillRow followed by an opening parenthesis, or the declaration itself, should change.

The arguments at each call site stay as they are: the scenario names, the manual steps, the expected and observed strings, and the pass expressions such as Near(cost, 8f, 0.01f) && Near(plainCost, 20f, 0.01f), or stored >= floor && stored < 1f. The early exits that record a failing row and then yield break in the shield setup keep the same order. They still record the row before leaving.

No behaviour should change, so the check is that the project compiles with ChillRow gone and that a full runner pass gives the same set of rows, with the same scenario text and pass flags, as before. A useful guard is to compare the number of rows and their Scenario strings before and after the rename. A dropped call site would show up as a missing row, and a leftover one would be a build error.